The simulation (模拟验证) feature does not work. Its range object has only stubs: creating it throws, and stepping to the next draw throws as well, so no simulation run can start or advance. The range needs to start at the chosen begin issue in the stored draw history and step forward through newer draws one at a time. It must stop cleanly at the newest draw.

Right now the MNYZ nested class in ConfigurationStatus declares CurrentIndex, Count, CurrentExpect and EndExpect, but its constructor and CountNextExpect are only `throw null` stubs. Anything that builds a simulation range fails on the spot. The sibling data classes ExpectCount and FNPHRange are getting ordinary constructors that just assign fields, so MNYZ needs the same. It also needs its one piece of logic, moving to the next draw.

The constructor stores the begin issue, end issue and count. It resolves CurrentIndex through AppState.ExpectIndexMap and uses -1 when the begin issue is unknown. CurrentIndex defaults to -1, which also marks the state before the first step. AppState.OpenDataList is stored newest first, so the next draw is at the lower index, not the higher one. CountNextExpect decrements only while CurrentIndex is greater than 0 and then reads the issue from OpenDataList. At index 0, the newest draw, it does nothing, and at -1 it also does nothing, so it can never index out of range. EndExpect is only stored here; stopping at the end issue is probably the caller's job and still needs a look. The class also becomes plain rather than partial, and the unused usings go.

Tests should cover these cases:
- An unknown begin issue gives -1.
- One step from a known issue lands on the next newer issue.
- Stepping at index 0 leaves both the index and CurrentExpect unchanged.